The Office client core no longer builds against the current shared caching and common libraries. The two-level cache (memory plus persistent) still calls the older names for the in-memory store, its add, get and remove operations, and the per-type caching settings. Other files reference namespaces that no longer exist, or types whose names are now ambiguous. The project should compile cleanly against the current libraries while caching behaves exactly as it does today, and unused imports should be gone so real warnings are easier to see.

Today the cache facade stores a value by building a `CachingTypeInformation` from the settings service and the value. It writes to `MemoryCache` when `MemoryCacheDurationInSeconds` is not -1, and to `PersistentCache` when `PersistentCacheDurationInSeconds` is not -1. Lookup returns false when caching is disabled. Otherwise it tries `MemoryCache.Get` first and falls back to `PersistentCache.Get`, and a persistent hit is re-added so it also lands in memory. `Clear` and `RemoveMessage` act on both levels. The rule that keys must not contain # also stays.

These calls fail because the shared API now exposes the memory level as `DataCache`. Its operations are `CacheValue`, `GetValue`, `Remove` and `Clear`, and the persistent level uses the same verbs. The policy type is now `BusinessCacheingPolicy`, with `CacheDuration` and `PersistentCacheDuration`. I will point every call at these names directly. A local wrapper that keeps the old names would be one more layer to maintain for no behavioural gain. The -1 sentinel keeps its meaning of "not cached at this level", and each level is checked on its own as before, so a type can still live in only one level. The memory-first order and the promotion on a persistent hit also stay as they are. Promotion still rewrites the persistent entry with a new duration, which the existing comment already notes.

While I am in these files I will drop the imports nothing uses, such as Entities and the Logging namespaces here. In the Outlook mail service, `Application` is ambiguous between the Outlook and Word interop, so I will fully qualify it. The MAPI result checks need the renamed `MapiErrorType.OK` and `UserAbort` members. `NativeMethods` and `DesignTime` are types rather than namespaces, so they need `using static`. In the settings class, `IStorageService` gets qualified through `Common.DataStorage` to resolve a name clash. Further files probably need similar cleanup.

Tests should pin down the following. A value whose policy gives -1 for one level is not written to that level. With caching disabled, lookup returns false. A memory hit never touches the persistent store. A persistent-only hit returns the value and is afterwards found in memory. `Clear` and removal empty both levels. Keys containing # are still rejected.